In the edit panel, setting help text to empty hides the help button, but setting non-empty text again does not reliably bring it back. Replacing the title font can also dispose a font that is still in use. The help button should track whether help text exists, and a live font should never be disposed.

In the help text setter, whenever the text changes, both HelpLabel.Visible and HelpButton.Visible are set from ShowHelp. That couples the button to the label's expanded state, not to whether there is any help at all. After text is cleared and set again, the button only returns if ShowHelp happens to be true, so a panel with collapsed help loses its button for good. I keep the label following ShowHelp, but I drive the button from whether the new value is null or empty. That way empty text hides the button and any non-empty text shows it, whatever ShowHelp says. I update the comment to describe this. A test should clear the text, set it again with ShowHelp false, and expect the button to be visible.

The title font setter disposes the old font whenever it is non-null and not a system font. If the caller passes back the same font instance, we dispose the font we are about to assign. If the label is still sharing HeaderBar.Font, as it probably does before any explicit assignment, we dispose the header's font. I add reference checks for both cases rather than cloning fonts. Tests should assign the same font twice, and assign once while the label shares the header font, then check that both fonts are still usable.